Upgrading an older project to the 3.2 format writes records that the 3.2 reader can misread. Once a zone, path or source has an extra data name, every later record of the same kind is written with that name too, even when its own flag said none. Each source's extra data flag and name end up on the line after the source. Real-valued fields are written in the machine's default number format rather than the fixed format used elsewhere in the upgrade. Upgraded files should carry each record's own data, on one line, with numbers in that consistent format.

The writers for species, zones, paths, sources, junctions and ducts each read a record with clsBribemexReader and write it back out in the 3.2 layout with string.Format-style placeholders. Integers and unit codes pass through, but the real fields go through the same placeholders: molecular weight, diameter and specific heat for species; height, volume, temperature, pressure and the 1D block for zones; XP, YP, relz and the wind-pressure values for paths; the multiplier and bounding box for sources; coordinates and terminal data for junctions; length, areas and RAT for ducts. Default formatting probably follows the current culture and its own precision rules. That can put a comma decimal separator into a whitespace-separated file, or give precision that differs from the concentration values, which already use ToIG6String.

The extra data names are a second problem. cdvf_name, pdvf_name and csvf_name are assigned only when the flag says a name follows, and nothing clears them inside the loop. The existing comments admit it: a name read for one zone or path stays in force for those after it. Since the writer tests only Length > 0, a later record with flag 0 is written as " 1 <name>", attaching another record's extra data to it. For paths, ptyp, btyp and capp carry over as well, but they are written only inside the name branch, so clearing the name is enough.

Sources have a third problem. After the fields, the code calls WriteLine(" 0"), which ends the line, and only then writes " 1 name" or the zero alternative. The flag pair belongs on the source's own line, as with zones and paths. So I write " 0" with Write. I still need to check that the line is ended after the flag pair; the else branch and whatever follows it need a look.

For numbers, I use ToIG6String on every float or single field at the point of writing. That is what the concentration output already uses, so the whole file comes out consistent. Shorts, flags, colors, names and unit codes stay as they are, including axdifusu and lendimu in the 1D block. Changing the formatting at each call site is better than changing the culture for the whole writer, which would miss the precision question and affect other output. For the names, I reset each one to the empty string just before its flag is tested, inside the loop, so each record starts clean. The test conditions stay as they are: zones and paths still take a name only when the flag is exactly 1, and sources on any nonzero value.

Related work elsewhere in the upgrade deals with the reader running off the end of a file without -999, and with applying species reordering when concentrations are written rather than when they are read. Those are separate concerns. Still, the zone and junction concentration output should be checked together with these line writers on a real upgraded file.

Tests should cover several cases. With two zones, the first with an extra data name and the second without, the second line should end with the zero form. The same check applies to two paths and two sources. A source line with a name should hold its flag and name on the same line as its coordinates. Running under a culture with a comma decimal separator, every real field in species, zone, path, source, junction and duct lines should come out in the ToIG6String form. A zone with cdaxis nonzero should show the formatted 1D values after the "1D:" marker.